The bullet-impact code in the biplane bullet script, and in the other weapon and shooting scripts, still wraps every Instantiate call in an explicit (GameObject) cast when spawning bullet holes, impact fragments and hit effects. Since Instantiate already returns the same type as the prefab it is given, the casts are noise. They make these long lines harder to read and hint at an older API. Remove them everywhere with no change in gameplay.

In Biplane_PlayerBullet, two places create effects at the hit point, rotated with Quaternion.LookRotation(_hit.normal). One is the breakable-object branch that calls CmdBreakableObjectGeneric. The other is the catch-all branch for remaining tags. Each spawns a BulletHolePrefab and an ImpactFragmentsBiplanePrefab and casts the result to GameObject. I expect the prefab fields are typed GameObject, so the generic Instantiate overload should already return GameObject and the cast does nothing. I should check each field's declared type. If any is declared as Object, dropping the cast would stop it compiling rather than change behaviour.

I am only deleting the cast. I am not changing variable types or the parenting and local-position logic that feeds CmdBulletHoles, so the spawned objects, transforms and network messages stay exactly the same. The same cleanup applies to the matching calls in Player_Bullet, Weapon_M4_Bullet and Player_Shoot_secondAttempt, so the codebase stays consistent, and probably to a few more scripts that use the same pattern. There is no runtime behaviour to test. The check is that the project compiles and that bullet holes and fragments still appear, parented to the hit collider, when a shot hits breakable objects and scenery.